Tests that need to dismiss message boxes have two separate helpers. The shared test host has one that catches only the last message from a "MessageBoxForm". A reader test file has its own private copy that collects every modal dialog's text. The sec and rwsg reader tests need to check how many messages appear and what they say, and other tests should be able to do the same. We want one shared way to do this, so the two copies don't drift apart.

Today `TestHost.Message` starts a 50 ms WinForms `Timer` and looks only for open forms whose type name is "MessageBoxForm". It reads `msgbox_text` by reflection, keeps only the latest value in one string, and closes the box. The reader test file has a private `Modal` that polls every 100 ms. It matches any form with `Modal` set, records `msgbox_text`, or the form's `Text` when that field is missing, and disposes the timer in a `finally`. That copy is the more general one, because it handles any modal form and returns every message. So I move it into `TestHost` as an internal method and rewrite `Message` as the last entry of that list. Existing callers of `Message` still get a single string, or null when no box showed. The reader file drops its private copy and its `System.Reflection` using, and it calls `TestHost.Modal` instead. `TestHost` now needs `System.Reflection` and `System.Collections.Generic`.

There are some behaviour shifts in `Message`. It now also closes modal forms that are not message boxes, so their title can become its result. It polls at 100 ms instead of 50 ms. It also closes the timer in `finally` rather than with `using`, which comes to the same thing. The reader tests should still pin down that reads with no error produce an empty list, and that a partial read yields exactly one expected message.